The Word-to-PDF conversion paths are uneven in how they handle resources and events. Page metafiles are wrapped in System.Drawing Metafile objects, and the header/footer path never disposes its metafile or memory stream. COM wrappers are released in several different ways across files. Status updates crash with a null reference when nobody subscribes to the status event. The header/footer page rectangle ignores the computed top and bottom limits, so content can be clipped or misplaced. Conversion should run without these leaks and crashes and should place header/footer content correctly.

This converter renders each Word page by handing an enhanced metafile to EMFParser. Today there are two routes. The main page loop reads a file from disk into a Metafile inside a using block. The header/footer path takes EnhMetaFileBits from the page object, wraps it in a MemoryStream and a Metafile, and never disposes either. Both routes make EMFParser depend on a GDI+ object only so it can get at the bytes underneath. Over hundreds of pages, the undisposed ones hold native handles until finalization. I'll pass the raw bytes to ProcessMetaFile instead: File.ReadAllBytes in the page loop, bHF directly in the header/footer path. That removes the disposal question entirely. EMFParser needs to accept a byte array, so I have to check its signatures and its other callers.

In the same header/footer block, pageTop is computed as the larger of TopMargin and fHeadingHeight and then never used. SetRectBoundaries gets the raw TopMargin, and its last argument is PageHeight minus BottomMargin minus TopMargin, which reads like a height. The third argument, PageWidth minus RightMargin, is clearly a right-edge coordinate. Passing pageTop and the local pageBottom makes the call consistent: pageBottom is probably the bottom-edge coordinate, built the same way pageTop is. Before relying on that, I should confirm how pageBottom is defined and that SetRectBoundaries really takes left, top, right and bottom coordinates rather than a size.

COM release is scattered. Some places call System.Runtime.InteropServices.Marshal.ReleaseComObject by its full name, others call the short Marshal form, and ComCleanup is already used elsewhere with a ref overload. I'll send every release here and in the sibling files through ComCleanup.ReleaseComObject, which gives one place to handle a wrapper that is already detached or an RCW exception. The guards in front of these calls stay as they are, so the behavior around each call does not change. Because ComCleanup is used with a ref overload, I need to check that the overload taking a plain object exists and is the one chosen. A call site could bind to the wrong overload if a variable type is ambiguous.

Globals.StatusEvent is called directly in validation, hashing, page analysis and table loading. Any run without a subscriber, such as a headless or test run, throws a NullReferenceException. Several of these calls sit in finally blocks, so that exception would replace the real one. Using the ?.Invoke form everywhere makes a missing subscriber a no-op. The field-checking and hashing logic is otherwise unchanged.

The checkpoint file name uses ".dc.XML". Windows matches file names without regard to case, so File.Exists works on Windows either way. Still, the name should match whatever writes the file, which is probably ".dc.xml". I'll lowercase the extension and then check the writer to confirm they agree.

For testing, I want a run with no StatusEvent subscriber that goes through validation and hashing without throwing. I also want a header/footer page whose heading is taller than the top margin, to check that the rectangle passed to SetRectBoundaries starts at the heading height and ends at pageBottom. A multi-page conversion should produce the same PDF page count as before, with the byte-array path parsing the same records the Metafile path did. Finally, a run that reads the lowercase checkpoint file should return its hash instead of an empty string.